The tray icon class is hard to read. Names do not say what they hold: the background thread that waits for the proxy window to close is called `CloseProxyClass`, as if it were a class. The event it waits on is named after an unrelated "ZenControl". A local is called `RMP`. Nearly every menu image assignment wraps the bitmap helper's result in a redundant `(Image)(...)` cast, sometimes with an extra pair of parentheses. I want this cleaned up so the names describe their purpose and the image assignments are plain. Behaviour must stay exactly the same.

The class builds a tray context menu. In its setup it starts a background thread running `WaitForProxyEvent`, marked `IsBackground` so it does not keep the process alive. It then creates a series of `ToolStripMenuItem`s, each with an image from `FromImageSourceToBitmap`. `WaitForProxyEvent` opens a manual-reset named event, `Global\\_PROXYWINDOW_EVENT`, and loops: wait, reset, clear `prs` so the proxy settings window can be opened again. `ProxySettingsMenuItem_Click` minimises the main window and shows a new `ProxySettings` only while `prs` is null. None of that logic is wrong. The trouble is that the names mislead and the casts add noise.

The thread field is `CloseProxyClass`, which reads like a type and does not say it is a thread waiting for something. I'll call it `proxyCloseWaitThread`, which matches the comment already next to it. The local event handle is `waitZenControlCloseEvent`. Nothing else here mentions ZenControl, and the event is about the proxy window closing, so `proxyWindowCloseEvent` fits. The name passed to the `EventWaitHandle` constructor stays untouched. That string is what other processes use to signal, and changing it would break them. In the click handler, `RMP` holds the cast `Application.Current.MainWindow`, so `mainWindow` is the honest name. All of these are private fields or locals, so the renames stay within this class. A quick search is still worth doing to confirm nothing else refers to `CloseProxyClass` by name, for example through reflection or a partial class.

The second change is dropping `(Image)(...)` around every `FromImageSourceToBitmap` call. That covers the menu items built at setup, the four-way enable/disable branch, and the state handler that swaps the enable/disable image for ONLINE, ERROR, DISABLED and other states. `ToolStripItem.Image` is typed as `Image`. If the helper returns a `Bitmap`, as its name and current use suggest, the upcast is implicit and the cast does nothing. I need to check the helper's declared return type before removing the casts. If it returned `object` or some unrelated type, the cast would be doing real work and dropping it would fail to compile. I'd rather learn that at compile time than keep dead casts on faith. I am not changing the helper or how images are loaded.

I considered going further: extracting a small method for the repeated "Enable CalvaBex" plus Enablecalvabex.png pair, or fixing names like `EnbleDisableMenuItem`, `SendErrorReprtItem` and `OpenCalvaBexWebsiteItm`. Those may be referenced from other code. Merging the duplicate branches also shifts control flow in code that reads ini settings and login roles. I'll keep this change strictly to names and casts, so it can be reviewed as obviously equivalent, and leave those larger cleanups for separate work.

Edge cases are limited because the behaviour should be identical. The `ThreadAbortException` handler still closes the event handle and returns. The general `catch (Exception error)` path is untouched. The thread is still a background thread started before the menu is built. The `(Image)` removal also covers the doubled-parenthesis forms on the error report, web access and check-for-updates items. I'll make sure none of them is missed, so the file ends up consistent.

For testing there is no new behaviour to pin down, so a clean build is the main check, along with confirming that the helper's return type assigns to `Image`. A light smoke test is still worthwhile. Open Proxy Settings, close it, and check the menu item opens it again, which shows the renamed wait loop still clears `prs`. Switch the service state and check the enable/disable item updates its text and icon each way.